Each time the shop scene is loaded, its builder creates a fresh copy of the dragon-skills tutorial panel and of the "Not ready yet!" label. In the editor these would be prefabs: assets made once and referenced on every load. Rebuilding them on each load means the game gets a different object every time and the copies pile up across loads. The shop should behave like a real project. The same prefab objects should be handed out on every load of a run. If they have been destroyed, for example by a reset, they should be built again.

Today the shop builder calls SceneKit.Prefab for "Tutorial_DRAGON_SKILLS" and adds a TutorialPanel, a UILabel with the hatch text and a Close button. It hands that object to SAS_ShowTutorial.tutorialPanelPrefab. Further down it builds "NotReady" with a UILabel, a "Pop" AnimationClip scaling x and y from 0 to 1 over 0.2 seconds, and an Animation component. The transform of that object goes to DragonEgg.notReadyLabelPrefab. Both run unconditionally, so every load produces new objects. Anything expecting a prefab to be a stable asset sees a different instance each time, and the old ones are never reused.

SceneKit is gaining a keyed cache, Asset<T>(key, make). It calls the factory only when the key is missing or the stored object compares equal to null. That comparison catches Unity objects that have been destroyed, which the helper's comment ties to Engine.Reset. I am routing the other builders through it too: MasterLevel's cards, effects and hand results, the main menu's player item, and the stage tables. The shop's two prefabs are the remaining cases here.

For the tutorial panel I wrap the existing construction in a lambda. It captures nothing, creates the panel, wires the button to the panel itself and returns it. The NotReady code is longer, so I move it into a static NotReadyPrefab method returning the Transform. That matches how MasterLevel passes CardPrefab and WildCardPrefab as method groups. I considered a static field per scene holding each prefab. I did not use it because it would repeat the destroyed-object check everywhere, while a single cache keyed by name handles that check once.

Keys are global across scenes, so I need to check for collisions. MasterLevel's tutorial helper probably keys on "Tutorial_" plus the type, and DRAGON_SKILLS must not be built there under the same key with different contents. It also matters because Asset casts the stored object to T. If the same key is ever used with another type, the cast fails at runtime. I should verify that "NotReady" is unique too. Only the prefab objects are cached. The SAS_ShowTutorial trigger and the egg are still scene objects built on every load and just receive the cached references.

A test should load the shop scene twice within one run. It should assert that tutorialPanelPrefab and notReadyLabelPrefab are the same object both times, and that the label text and the Pop clip are intact. It should then destroy the cached objects, or run the engine reset, load again, and check that fresh, fully built prefabs are returned rather than null or destroyed references.